Two output problems need fixing. First, when the pipe output is set to stay open between captures and the user then switches to file output, the pipe stays open. The reader never sees the stream end, and the new output can start without its own pcap global header. Switching away from a pipe left open should close it, so the reader finishes, and the next output should begin with a proper header. Second, when the file output cannot open and several devices are selected, Start shows the file error once per device. It should show it once, and every device should stay stopped.

Right now the start/stop loop walks the selected devices and calls StartDevice on each one that is STOPPED. StartDevice opens the output when no cebal interface is running yet. If OpenOutput fails it just returns, so the loop moves to the next device. No interface was added, so that device tries to open the output again and gets the same FileMgr error box. With two devices selected the user sees the error twice for one click. The fix is for StartDevice to report failure by returning a bool, false only when the output cannot open, and for the loop to break on false. After a failed open nothing has started, so stopping the loop leaves every device STOPPED.

StartDevice is also wired as the DevConfig start-button callback, and that delegate probably returns void. A bool-returning method will no longer bind to it directly, so I wrap it in a lambda that drops the result. A single-device start from the config window needs no break logic.

The pipe problem sits in SetDataOutType. With Pipe_LeaveOpen set, stopping a capture keeps the pipe server open so a reader can take several captures as one stream. Choosing another output type only changes dataOutType, so the pipe stays open and the reader's CopyTo never returns. I could close it at the next Start instead. But the reader is waiting now, and the output state label would keep saying "Open" for an output that is no longer selected. So when the new type is not Pipe and the pipe reports open, I close the server, set the out-run state to CLOSED, and reset the libpcap global-header flag. That matches what happens when the pipe close is forced. The header reset matters because the flag probably stays set from the pipe session, and without it the new file could lack its global header. Picking Pipe again while it is open must leave it untouched, which is why the check excludes Pipe.

Edge cases: if the pipe was never opened, or the leave-open setting is off, GetPipeOpen should be false and nothing changes. Switching away while a capture is still running is not what I am fixing here. It probably deserves a look, since the reader's stream would end mid-capture.

The tests need to pin both behaviours down. For the pipe, start a capture with the pipe left open and a reader thread attached. Stop, then run a second capture and check the state is still "Open". Switch to file and check the state reads "Closed", the reader thread joins, and the reader holds at least three pcap packets. Then capture to the file and confirm it parses as pcap with exactly three packets, the first decoding as the expected ZEP beacon. For the file error, the existing no-file test gets a second board and both devices selected. It should assert exactly one FileMgr box, both devices STOPPED, and the output "Closed".